A player who is poisoned and then gets burnt before the poison wears off seems to take damage from both statuses at once. Only one status is current at a time, and the burn replaces the poison, so only the burn's ticks should hurt the player. Stacked ticks drain health faster than the design allows and make the switch between statuses unreliable. The wanted outcome: changing the current status from poisoned to burnt stops the poison's damage, and the burn ticks at its own rate and amount.

Each status in `PlayerHeatlhScript` comes from an entry in `StatusBuilders` that carries its own wait time and damage per tick. Setting `CurrStatus` starts that status's ticking. My guess is that the periodic damage for a status runs on its own timer or routine, and assigning a new status starts the new one without ending the old. A player moved straight from Poisoned to Burnt would then keep losing the poison's 2 every second on top of the burn's 3. I still need to read how `CurrStatus` is applied and where the tick loop checks which status is active. The fix belongs there: either stop the old status's tick when the status changes, or have each tick confirm that its status is still the current one before it deals damage. The second option also covers a tick that is already waiting when the switch happens. The switch should still start the burn's tick fresh.

Edge cases include a tick that falls due in the same frame as the switch, and the status timers. Min and max durations are set to 10 seconds so that neither status expires during the test, and the status must still read Burnt at the end.

The test builds a fight-level hero with both statuses set to a 1-second wait, poison dealing 2 and burn dealing 3. `LowHealthScript` is attached but disabled and `FractionDanger` is raised, so the warning does not interfere. The player is poisoned for 0.5 seconds, which is before any tick, and health is expected to still be 50. The player is then burnt for 2.2 seconds. That allows exactly two burn ticks, so health must be 44. Any leftover poison tick would push it lower. The test also checks that no errors were logged.